The transfer UI tests can hang rather than fail. When a message box pops up that nobody expected, when the window that should have focus doesn't get it, when a modal dialog opens from a button click, or when cancelling a transfer blocks, the run stalls until someone kills it. We get no hint of what went wrong. The tests should always finish in bounded time and report the cause, such as the text of any message box that appeared. The station-list check should also confirm that exactly one station exists, not just that the combo shows the right text.

Right now `Click` calls `PerformClick` directly on the button found by reflection. When the click handler opens a modal dialog, such as the station name manager, the call does not return until that dialog closes. In the station-list test the call happens inside the timer's Tick handler, so the next stage of the test runs in a nested, re-entrant Tick. I want the click queued with `BeginInvoke` so it runs from the message loop. The Tick handler then returns at once, and the timer can drive whatever modal dialog comes up on later ticks.

That test also finds its target with `Form.ActiveForm`. It depends on the window manager giving focus to the newest window, and on a bare display it may not, which leaves `ActiveForm` null or stale so the step machine never advances. I'll pick the last visible form in `Application.OpenForms` instead, on the assumption that the modal dialog on top is the most recently opened. That is probably true for this chain of dialogs, but it is an assumption. I'll also add a stopwatch: after 20000 ms the tick closes the top form. That unwinds the chain one dialog per tick until `ShowDialog` returns, and the `Assert.Equal(5, step)` check then reports how far the test got. I'm also changing the final check. It will compare the whole `Items` list of `cboStationName` to a single "Loop", so a duplicate or leftover entry fails the test.

The message-box handling lives inline in `SendToRefusingAddress_ShowsCannotConnect`. It's a timer that looks for Mono's `MessageBoxForm`, reads `msgbox_text` and closes the box. The successful-send test has nothing like it. If that path raises an error box, `PumpUntil` keeps waiting for a file that never arrives while the box sits there. I'll move the timer into a shared helper that collects every text into a list and returns the timer, so `using` stops and disposes it. The successful send will then stop waiting as soon as any box appears and assert the list is empty, so its text shows up in the failure. The refusing-address test will assert the list holds exactly the one "Cannot connect to 127.0.0.1:port" message. That also catches a second, unexpected box, which a single captured string would miss.

In the queue-manager setup, `PrintDriverObj.MakeOutputDeviceDefault(appCfg)` probably reads machine-specific printer state. That doesn't belong in a transfer test and may stall or vary between machines. A plain `new PrintDriverObj.OutputDeviceConfig()` should do, though I still need to check that the manager accepts an unpopulated config for the send path.

The cancel test reads from a real socket and calls `CancelTransferFile` on the test thread. If the sender never writes, `Read` blocks forever, so I'll set `ReceiveTimeout` to 10000 ms. The read then throws instead of stalling. If cancellation waits on the transfer thread and that thread is stuck, the test stalls there too. I'll run the cancel on its own thread, join with a 10000 ms limit, and assert that the join finished and the call returned true. The later asserts, end of stream on the socket and `InIdle` status, stay as they are.

The behaviours the tests pin down don't change. A good send yields a 200000-byte file in the held ready folder and reports "HeldQueue". An added station is saved and read back. A refused address shows the cannot-connect message. A cancel hangs up and returns to idle. What changes is that every wait now has a limit or an early exit, and a failure carries something to look at.